The asset numbering report form does not yet show any meter readings. For a chosen date range and set of shops, users need each checked meter-reading bill listed per device and count item. Each row should give the previous and current readings, the count run in this round and the resulting cost, so that meter charges can be reviewed without opening bills one at a time.

The report form already routes filter and option changes through Commit, for example through Option_Changed. But nothing fills the pivot grid with data, and the form still needs its constructor and its layout of date scope, shop checkboxes and pivot fields. My plan is to override OnCommit. It will pass Start and End from pnlDateTimeScope, formatted as full date-times, plus the selected shop codes (an empty string when none are chosen) to Report4RPT.Query with "RPT_Report4AssertNumbering". The resulting table goes to pivotGridControl.DataSource. Doing the work in OnCommit keeps every existing refresh path working, instead of adding a separate query button handler.

I am also adding a test that drives the whole path through the form rather than calling the query directly, so the grid binding is pinned too. It saves a checked bill "t-rpt1" dated today with one detail: last reading 100, current 170, 10 free counts, unit cost 0.5. It sets the scope from today to tomorrow, commits, and finds the row by 抄表单号. It expects 本轮走数 to be 70. It expects 抄表费用 to be 30, which probably means free counts are subtracted before pricing. That rule lives in the query, so I still need to check it there. The test uses SaveChecked, which matches the rule that only checked bills are reported.